The decision GUI code is hard to read: some variable names are vague or misleading, and some statements store values nobody uses. Please tidy this so the code is clearer to maintain, without changing how decisions, timeouts or button clicks behave.

In the timeout coroutine, `_t` advances by `Time.deltaTime` each frame. After the loop it is set to `time`, then `Click_Decision(allButtons.Count)` is called if `decisionAction` is set. Nothing after that reset reads `_t`, so it looks like a dead store and I want to drop it. First I need to confirm that `_t` is not a field that other code reads after the loop, such as a countdown display. If it is, that code would now see the last incremented value, which can differ slightly from `time`. In that case the reset should stay.

The other changes are renames. `betterClickedButton` in `Click_Decision(GameObject)` becomes `clickedDecisionButton`, which says what it holds. Elsewhere, `eSELArea` becomes a descriptive name and an unused local in `AddNewDecision` goes away. Tests should check that clicking a row button still calls `Click_Decision` with its index, that a button outside the row is ignored, and that a timeout still fires with `allButtons.Count`.